Two pickup paths on the drop summary screen can leave an invoice half-saved. Each one writes the invoice, its items and, for charged pickups, an AccountInvoice row as separate database statements. If one statement fails after another has succeeded, the invoice is left in an inconsistent state. Each invoice's writes should succeed or fail as a whole, while invoices already saved earlier in the same run stay saved. Separately, the rack-number display repeats rack numbers when it is refreshed without reloading the invoices. It should always show each rack number once.

In the delivery loop, each selected invoice gets its own connection, which is opened and then runs three statements in order. The first updates Invoice with payment type, remaining pieces, charged flag and pickup data. The second sets the pickup data on InvoiceItem and zeroes RemainPieces. The third inserts an AccountInvoice row for the full remaining balance with nothing paid. The existing comment says it plainly: no transaction is used, so a failure partway leaves that invoice partly updated. The second pickup path, further down, does the same with two statements. It updates Invoice, including PaymentCredit and Balance, and then sets InvoiceItem.Payment to FinalPrice. It has the same exposure.

My fix is to begin a SqlTransaction right after each connection opens. I attach it to every command created on that connection, and commit after the last ExecuteNonQuery. In the catch I roll back, close the connection and rethrow, so callers still see the failure as they do now. I am keeping the transaction per invoice rather than spreading one transaction across the whole loop. The loop already opens a fresh connection per invoice, and an invoice that posted successfully is a complete, correct record. Rolling it back because a later invoice failed is not what the task asks for. I will rewrite the comment to say that a failure now rolls back the current invoice and that earlier invoices stay. A TransactionScope or using blocks would also work. But the surrounding code uses explicit Open and Close, and an explicit transaction is the smallest change that fits that style. Every command must carry the transaction. A command created on the connection without it would throw once a transaction is pending, so I will check that all three (or both) commands get it.

There is one edge case. If the connection itself has dropped, Rollback can throw and hide the original exception. That is probably acceptable here, but it is worth keeping in mind. Also, the successful path still closes the connection after commit, as before, and the second method still returns true only after everything has committed.

The rack-number bug has a different cause. For each invoice that has matching rack entries, the method appends " " plus each RackNo to whatever invoice.RackNo already holds, then trims the result. The comment admits that this is only correct on freshly loaded invoices, and that running the method again repeats the numbers. Clearing RackNo to an empty string just before the inner loop makes the method idempotent for invoices that have rack entries. This is cheaper and less fragile than forcing a reload before every call. Once the fix is in, that comment no longer holds and goes away.

I don't expect other callers to need changes, since the method signatures and return values stay the same. Related summary code elsewhere is changing the invoice count to count invoices rather than pieces. That is independent of this work, but it is worth checking on the same screen.

For tests, I want a delivery where the AccountInvoice insert is forced to fail. The test should then assert that the Invoice and InvoiceItem rows for that invoice are unchanged, and that an invoice processed before it in the same run is fully posted. The same check applies to the payment path: if the InvoiceItem update fails, the Invoice balance and PaymentCredit must be unchanged. For racks, calling the rack-number routine twice on the same loaded invoices should produce identical RackNo strings, each rack listed once.